Several comments in the schema tests explain themselves in terms of project history and build setup rather than the code as it stands. They speak of what "the first commit" does to key amortizations, meals and staff log categories. They also say that reflection keeps System.Data.Linq out of the test project's references. A reader cannot check these claims against anything current, and the reference remark may not even hold. The comments should state the present keying rules and how the mapping is read as plain facts about today's code. The assertions themselves should stay exactly as they are.

The schema tests read the LINQ mapping through reflection on typeof(StoreDataContext).BaseType.Assembly. They also check how Amortizations, Meals and StaffLogCategories are keyed. The comments around these checks carry two kinds of baggage. One kind is phrasing like "The first commit keys an amortization by its journal" or "The first commit's Stocks.CancelTableTransaction deletes…". That ties a current rule to a moment in history the reader can't see. The other is the parenthetical in the mapping-collection test, and a matching line in the association-keys test in another file, saying that reflection keeps System.Data.Linq out of the project's references. That is a claim about the test project's reference list, not about what the test does. I'd rather not keep a justification I'd have to verify against the project file every time it changes.

I could rewrite the comments to explain the reflection choice some other way. But the surrounding text already says the mapping is read "the way the context reads it". That is the part that matters for why the test is trustworthy. So I'm dropping the reference remark in both files, not rewording it. For the history phrasing I keep every concrete pointer, because those are what let someone confirm the rule in the code. The Journal.Amortization join, AssetRegisterGenerator's insert, Account.AuthorizeAmortizationSchedule, Account.Save, Stocks.CancelTableTransaction's delete, JournalFactory, Staffs.Save, LogDialog and vw_StaffLogs all stay. Only the lead-in changes, to "An amortization is keyed by its journal", "A staff log category is keyed by CategoryId", and so on.

This touches only comments, so no assertion, collector or reflection call changes. Nothing new needs testing. The existing tests keep pinning the facts the comments describe: Amortizations has no JournalId column, Meals.Id has no identity options, and a new meal takes its combo sale's id. I'll check that the reworded comments still read as complete sentences. I'll also grep the test files for any other "first commit" wording or repeats of the reference remark.